Intel GPU temperature reads through Level Zero Sysman misinterpret some driver error results. Unsupported-feature, invalid-argument, missing-dependency and low-power-state failures are not recognized as such, so they are handled wrongly. These results should be classified correctly so each failure is reported and handled as intended.

The native wrapper compares returned ze_result_t codes against private constants. Success and device-lost look right, but the other four values appear to be a sequential guess and not the numbers Level Zero defines. As I read the spec header, dependency-unavailable is 0x70020000, unsupported-feature is 0x78000003, invalid-argument is 0x78000004, and device-in-low-power-state is 0x70000007. The current code even treats 0x70000007 as dependency-unavailable when the driver means low power. So a real unsupported or low-power result probably falls through to a generic failure path, and a low-power result gets the wrong label.

The fix is to correct the four values in place and leave the names, the success and device-lost codes, and the structure-type and sensor constants alone. Switching to a lookup table or looser range checks would only hide mismatches like these. I still need to check where these constants are compared, so each branch maps to the right outcome. A test should feed each spec value through that classification and assert the resulting state, especially that 0x70000007 now reads as low power and not as dependency-unavailable.